When something fails inside one of the transactional save methods, the error handler sometimes throws a second exception from its own rollback call. This seems to happen when the transaction has already finished or its connection is gone. That second exception escapes the handler, so the caller never gets the -1 return value or the original error message. Failures should always come back as -1 with the real cause in the error description. This should hold across every context class that follows this pattern.

Each method runs its work inside a try block on a transaction object and catches any Exception. In the handler it calls Rollback() unconditionally, then sets the return value to -1 and copies ex.Message into errorDesc. Rollback() on a transaction that has already been committed or rolled back, or whose connection has been lost, probably throws an InvalidOperationException. Its underlying DbTransaction no longer has a connection at that point. The throw happens before return_Value and errorDesc are assigned, so the method's error contract breaks and the first, more useful exception is lost. The likely trigger is a failure after Commit() in the try block, or a broken connection.

I'll check the state first. Once a DbTransaction completes, its Connection property goes to null, so testing Transaction.UnderlyingTransaction.Connection before rolling back is a cheap guard that needs no extra bookkeeping. I could wrap Rollback() in its own try/catch instead, but that would also swallow rollback failures on a live transaction. I'll apply the same one-line guard in every catch block in this file. The other context classes use the same pattern under different variable names (trans, context, transaction, dbContextTransaction), so they need the same edit, and I still need to look over the remaining ones. A test should force an exception after the commit and assert that the method returns -1 with the original message. A second test should fail before the commit and confirm the rollback still runs.